Panels in the scene builder cannot be given a position when they are created. Buttons get around this by overwriting their transform's world position with a hard-coded z of 10 afterwards. Panels should accept an optional position the way plain objects do, so layout is placed consistently.

Right now Panel only forwards the name and parent to Obj and adds a SpriteRenderer. Button builds a Panel and then assigns transform.position to a new Vector3(x, y, 10). That is a world-space position with a fixed depth, applied after parenting. Obj already takes x and y, so the ordinary positioning path is being skipped. Buttons are probably the only reason the override exists, but any caller wanting a placed panel has to repeat it.

I will give Panel optional x and y that default to 0 and pass them to Obj. Button will then pass its coordinates through instead of setting the position itself. The defaults keep existing two-argument Panel calls compiling and placed as before. I still need to check how Obj applies x and y. If it sets a local position or a different z than 10, buttons under offset parents or with depth-sensitive rendering will move, and I should confirm their colliders still receive clicks. A test should create a Button under a parent and check its resulting position and that its BoxCollider size is still (2, 1, 1).